Pictures embedded in an xlsx workbook sometimes fail after the workbook loads. Drawing, copying or saving them later can throw, and images reached through a sheet loaded on its own may not resolve. Every loaded picture should stay usable after loading finishes.

Both picture-loading paths hand a zip entry stream straight to Image.FromStream. GDI+ images keep reading from their source stream after construction. In the second path the stream is wrapped in a using block and closed at once, while the Image is cached in _images and stored on the XLPictureShape. Any later access to its pixels can then fail. Zip entry streams may also not be seekable, which FromStream can dislike. That second path reads from the _zip field, but LoadSheet receives its zip as a parameter and does not store it. So I set _zip = zip at the start of LoadSheet, so the lookup has the archive when a sheet is loaded through that method.

I could drop the using and keep the zip stream alive. That would tie each image to the archive's lifetime, which is fragile. Instead I read the entry fully with ReadAllBytes, which I expect the file already provides, and wrap the bytes in a MemoryStream. The image then owns a seekable, independent buffer. I apply this to both call sites so they behave the same. A test should load an xlsx with pictures, close or dispose the source, then draw and save the images without error.